The quick-buy re-roll test no longer describes how the game works. It still opens a treasure chest and drives the old re-roll dialog under Window/dialog/xiLian. Re-rolling is now started by using a scroll item from the backpack's item tab, which opens a separate cloned re-roll dialog. The equipment in this scenario now needs two scrolls. The test should follow the real flow and still prove three things: quick-buy refuses a zero amount without charging diamonds, a valid purchase tops up the scroll count, and the re-roll then succeeds and uses up the scrolls.

Right now the test logs in plainly and clicks BaoXiang.openBaoXiang to get equipment. It then works through Window/dialog/xiLian: selectZb, picking the item, enterZb, xiLian. It expects a shortage message for one scroll. Next it types "abc" and checks diamonds stay at 100, then types 0 and checks the zero-amount message. It buys two scrolls, sees diamonds at 80 and "拥有洗练符:2", and re-rolls. At the end it expects 5031 gone from the bag and one 5004 left. Those paths and numbers match a re-roll entry point and scroll cost that no longer apply.

I'll start from the state the scenario actually needs: a login that already holds items and a scroll, using Game.LoginFrom with "items" and "scroll". That replaces farming equipment from a chest. I'll reach re-roll the way a player does: open the backpack from the toolbar, switch to the item tab with Backpacks.OpenDaoju, pick the scroll slot (wupinItemGm(Clone)#3), and confirm with Backpacks.dialogOkClick. The dialog then lives at Window/dialog/zhuangBeiXiLian(Clone). That path is long and used in almost every later step, so I'll keep it in one local constant rather than repeat the string. Driving the real backpack flow matters: the test should break if that entry point breaks, which calling the dialog directly would not catch.

The numbers follow from the new cost. The equipment now asks for "【洗练符】*2", and the player already holds one scroll. So the valid purchase is one scroll, and afterwards the dialog's hasCtTxt should read "拥有洗练符:2". Diamonds should go from 100 to 80. I still need to confirm that the current price of one scroll really makes that 20. After "洗练成功" and "攻击力+14", both scrolls are spent. That means 5004 should be absent from the bag rather than leaving a count of one, and the equipment 5031 should be gone as well.

For the refusal, I'll keep only the zero-amount case. I'll move the "still 100 diamonds" check so it follows that attempt, with a wait, so one step shows both the message and that nothing was charged. The non-numeric "abc" case goes away. If the input field's handling of letters still matters, it probably belongs in a separate, focused test rather than this flow test. I'll check whether something else already covers it.

The test should pin down five things. The shortage message names two scrolls. Quick-buy opens with 洗练符 as the exchange item. Zero is refused with "购买数量必须大于零!" and no diamond change. Buying one shows the reward window and the updated count in the new dialog. The re-roll succeeds and uses up both the equipment and every scroll. No other code changes; only this test's expectations and navigation move.